In the keep screen, once buying becomes blocked the buy button goes disabled and never recovers. It stays greyed out even after the blocking conditions clear. The button should return to its normal, usable look and state as soon as buying is allowed again.

In KeepContent, the refresh code stores the incoming buyIsEnabled in _buyIsEnabled. When it is false, it sets _buyButton and each SpriteRoot in _buyButton.layers to CONTROL_STATE.DISABLED. Nothing ever sets them back, and the existing comment admits this. So any temporary block leaves the button disabled for the rest of the screen's life. I need an opposite path that restores CONTROL_STATE.NORMAL on the button and on every layer, mirroring the disable loop.

I only want to reset to NORMAL on the transition from disabled to enabled. Forcing NORMAL on every refresh could stomp on a hover or pressed state while the player interacts with the button. So I capture the previous _buyIsEnabled before overwriting it and act only when it was false.

One edge case is the very first refresh. If _buyIsEnabled starts false, that first call with buyIsEnabled true also sets NORMAL. That is probably harmless, but I should check the field's initial value.

A test should check three things:
- disabled then enabled ends with the button and all its layers in NORMAL
- repeated enabled refreshes leave the state alone
- a disabled refresh still disables everything